The shuffle controller is hard to read. The method that checks conditions and may open the shuffle popup has a name that hides that it returns whether the popup opened. Accepting a shuffle also forces the multiplier to a bare literal 2 instead of the game's shared multiplier value. This is part of a readability cleanup across the controllers.

Today ShufflePopup returns a bool. The level-check path uses that bool to return early when the popup opens. The name sounds like a noun or a plain action, so the caller's "if (ShufflePopup()) return;" does not read clearly. I'll rename it to TryOpenShufflePopup, following the usual Try-prefix convention for a method that attempts something and reports success. The only call site I know of is in the level check in this file, but I still need to search the project for other callers before renaming.

In the shuffle-accepted handler, PlayerData.CurrentMultiplier is compared with 2 and then set to 2. That magic number duplicates whatever MultiplierController defines. I'll reference MultiplierController.Multiplier instead, so the two places cannot drift apart. I still need to check that this member exists, is accessible here, and currently equals 2, so the behaviour does not change. A test should confirm that accepting a shuffle still leaves CurrentMultiplier equal to that value.